The GUI designer does not reliably build screens from the room list. Items dragged from the room list onto a screen page should land on the page, even with the category buttons and the floor plan's inaccessible strips beside it. Each dropped button should take the size that screen type uses for its items. A smart screen should refuse a second button for the same function and tell the user. A floor plan should accept a copied item. After saving and reopening the project, every screen must come back with the same buttons, names and sizes, because users lose their layout work otherwise.

Today the only coverage for GUI screens is a round trip of their names. It builds two DoipGuiTable screens with TDS 15102 and a page created with a hard-coded index of 0, then saves and reopens the project. It checks only that "Living" and "Kitchen" come back. No screen ever gets an item, so nothing catches a drop that never lands, a button of the wrong size, or an item lost on save. Those are what users hit when they build a screen from the room list.

To drop anything I first need something in the room list. I add a room "Hall" through the DoipTableManager and an output interface of type 152 on the active central unit. Its first two relays become "Spot" and "Lamp", assigned to the room's key in DoipTable.Rooms and given the LIGHT icon. The second screen gets TDS 15105 so I cover both kinds, a smart screen and a floor plan. The pages take their index from GetNextPageIndex instead of 0 so they match what the designer itself would create.

The drop has to go through the real handler, panel_DragDrop on pnlGUI. I could add GuiButtons straight to mItems, but that would skip the exact path that goes wrong: the hit test, the sizing and the duplicate check. So I take the GuiButton from the Tag of the lsvGuiRoomItems entry, the same object a drag from that list carries, and wrap it in a DataObject. DragEventArgs carries screen coordinates, so I convert a point on the panel with PointToScreen. The handler then has to map it back to the page.

I think drops miss partly because of layout. If pnlGuiIcons overlaps pnlGuiScreen, the category buttons cover part of the page. On the floor plan, the InAccessiblePanel strips kept in RechtHoeken may cover the page area. I want both to stand beside the page, and the test asserts that their bounds do not intersect the page's bounds. These layout fixes live in the designer form, not in the test.

Edge cases. Dropping "Spot" a second time on the smart screen must be refused with a message. The test answers that dialog through Answer so it does not block, and Living must end with only two buttons. On the floor plan, I set mActiveButton to the last item and invoke copyGuiItemToolStripMenuItem_Click. The copy must stay as a third item, so Kitchen ends with two "Lamp" entries. The sizes differ by screen type: 226x40 on the smart screen and 32x32 on the floor plan. Those are the values the designer should use for each type, and they must still hold after reload. If they drift, either the drop sizing or the save format probably loses them, and I will check both where the handler and the serializer set Width and Height.

The test pins everything down in one comparison after the reopen. For each screen I build the name followed by every item's text and size, and assert "Living: Spot 226x40, Lamp 226x40" and "Kitchen: Spot 32x32, Lamp 32x32, Lamp 32x32". I also open the designer before saving and use the same combo box to switch screens. I delete the temp file once it has been reopened, so repeated runs leave nothing behind.